The Type 1 font parsing code in this class is hard to read and review. Local variables and parameters carry meaningless names like num, num2, b2, i2, i, k and o. Following what ParseEncoding, ReadGlyphWidth, DecodeNumber, ReadSubroutines or ReadHexByte actually do means tracking these names by hand. I'd like the local variables and parameters to have descriptive names that say what they hold. Parsing behaviour must not change at all. This code runs on every embedded Type 1 font, so readability matters for future fixes, but a regression would be costly.

Every parsing method in this class follows the same pattern. It searches the cleartext portion for a key with IndexOfRange or IndexOf, bails out or throws if the result is not positive (ReadSubroutines does not check), and jumps the reader past the key by a fixed offset. It then reads tokens and parses numbers through TokenSink.ParseDouble or ParseInteger with an out flag. The values are fine, but the names are not. The search result is num or num2, the out flag is b2 or b3, and loop counters are i2 or num3. In ReadGlyphWidth and DecodeNumber the parameters are i, k and o, which hides that they are a byte length, an output width, a decryption key and a running offset.

The fix is a rename of locals and parameters only. No statement is reordered, no constant or offset changes, and the encoded lookup strings passed to StringLookup.agku stay exactly as they are. The search result becomes keyIndex in ParseNotice, ParseLineThickness, ParseFontBBox, ParseEncoding, SeekCharStrings and ReadSubroutines. Out flags become parsed, except in ParseEncoding's first check. There isNumber fits better, because a failed integer parse there means the encoding is a name and not an error. In ReadGlyphWidth I use length, width, number, offset and code. In DecodeNumber I use key, reader, offset and value. In ReadHexByte I use high, low, highValue and lowValue. In Decrypt the ushort state becomes key.

I could go further, for example merging the two ReadGlyphWidth overloads or pulling the repeated find-key-then-skip sequence into a helper. I'm not doing that here. Those are behavioural edits wearing a refactor's clothes. Names alone give most of the readability benefit while leaving the control flow byte-for-byte identical, which keeps review trivial.

The main hazard is C#'s rule against reusing a local name in a nested scope. In ParseEncoding the loop body introduces code and parsed. Those must not collide with anything declared in the method's outer scope, which is why the outer flag is isNumber and not parsed. In ReadSubroutines the outer out variable is declared once as parsed and then reused with plain out parsed inside the loop, as b2 was before. The per-entry value is named index and must not clash with the loop variable i. In the eexec decryption method the hex-path counter becomes index, and I still need to confirm nothing else in that method already uses that name. ReadGlyphWidth passes offset by ref into DecodeNumber, whose own parameter is also offset. That is fine because they are separate scopes, but the by-ref semantics must stay intact so multi-byte numbers advance the loop.

Nothing outside this class should need to change, since only private members and their parameters are renamed. I'll still search the project for any reflection or string-based reference to these parameter names before assuming that. Named arguments from other call sites would also break. The calls I know of are positional, but I'll check.

For tests, the goal is to pin down that output is identical. I'd load a few real Type 1 fonts, both a binary eexec section and a hex-encoded one, and compare the parsed results before and after the rename. The results to compare are the notice, line thickness, FontBBox rectangle, font name or encoding entries, and the charStrings name-to-width map. Fonts whose widths come through subroutine calls exercise the recursive ReadGlyphWidth path. A font with a standard named encoding checks the isNumber branch. A malformed Subrs index should still raise PDFWrongFontFileException.